The protocol's handling of a device's physical (analog) output has no test coverage. Nothing confirms that the output configuration is read correctly from the device's output area, that a changed configuration is written back and survives a fresh device query, or that converting the re-read output to US units produces the right measurand code and range. A test should cover that whole round trip, so a regression in any step gets caught.

The suite uses a `Session` fixture that supplies a simulated line, a protocol object `Prot` and a queried `Device`, and existing facts such as the customer calibration one follow that pattern. I want the same style for physical outputs. The simulated device probably exposes one current output on port 1 for temperature in °C, physical range 4 to 20 and measurand range -40 to 60. The test should assert those values first, which pins down how `GetPhysicalOutputs` decodes the output area. Then it builds a differing `AnalogOutput`: voltage type, 0 to 10, -20 to 80. It writes that with `SetPhysicalOutput` and re-queries the device through `QueryDevice` on the line's host port with the same arguments the fixture probably uses. Re-reading the new device object, not the old one, matters. Otherwise a cached object would hide a write that never reached the device.

The test also checks `ConvertTo(SIUSUnit.US)` on the re-read output. The code should become TEMP__DEG_F, and -20 °C and 80 °C should map to -4 and 176. I compare those with six-decimal precision because the conversion is floating point. I assert with `Single()` and `IsType`, so an unexpected second output or a different output class also fails. Checking that the port id survives the write is reasonable too, but I mainly want type and both ranges to prove the write happened.